Several gameplay scripts use meaningless local names like num, num2 and vector, which makes the movement and scrolling math hard to follow. In RealisticWater_Bottom, the texture scroll locals should say what they hold, with no change in behaviour.

RealisticWater_Bottom.FixedUpdate multiplies UnityEngine.Time.time by scrollSpeedX and scrollSpeedY, keeping the results in num and num2. It then sets the same Vector2 as the offset of both _MainTex and _BumpMap on the renderer's material. The names say nothing: a reader has to trace the expressions to learn that they are the X and Y texture offsets. I am naming them offsetX and offsetY. The twin RealisticWater script, which goes through GetComponent<Renderer>(), gets the same names so the two read alike. The computation, the order of the calls and the shared offset for both maps all stay as they are.

This is a pure rename with no edge cases. Because the offset comes from elapsed time and not from accumulated steps, the timing of FixedUpdate does not matter. A test, if there is one, only needs to confirm that after a given Time.time both texture offsets equal time multiplied by each scroll speed, as before.